Creating a SubstationCollection from an existing list of substations does not work reliably: it probably fails while the list is being filled. It should build cleanly, keep the first item for any repeated nonzero GlobalId, and support lookups by id afterwards.

The constructor builds its index in a local Hashtable and only assigns it to _hashtable after the loop finishes. Inside the loop it calls base.Add for each item that is not skipped as a duplicate. That base call probably goes through an overridable insertion hook, and if this class overrides it to touch _hashtable, the hook sees a null field during construction and throws. The fix is to create _hashtable first and work on the field directly. Then the index exists and is current whenever base.Add runs. The duplicate rule stays the same: a later item with an already-indexed nonzero id is skipped, and id 0 is never indexed, matching AddSubstation.

I still need to check what the insertion override does with _hashtable. If it also adds the key, the constructor's own Add would mean the key is added twice, and that needs reconciling.

A test should construct the collection from a list containing duplicate ids and a zero id. It should then assert that construction does not throw, the count is correct, the first duplicate wins, and lookups by GlobalId return the expected items.